Paging past the last result still returns the unpaged data. The old document list, TotalHits and ScoreDocs stay as they were, so callers get the wrong results instead of an empty page. Separately, the search result's time range has its end set to the start timestamp. Both should reflect the request.

Right now the paging step computes the page with GetPage using request.Offset and request.Size, which defaults to 100. It only writes TotalHits, Documents and ScoreDocs back when that page has any items. When the offset runs past the end, the result keeps the full, unpaged Documents and whatever TotalHits and ScoreDocs it had before. A client paging forward never sees an empty page, and probably loops or shows repeated data. I'll drop the FastAny guard and always assign. TotalHits becomes the computed total, Documents becomes the page, possibly empty, and ScoreDocs becomes its count, possibly zero. Special-casing empty pages any other way would still hide the real total.

The result builder below that assigns request.StartTimestamp to both TimeStampFrom and TimeStampTo. That is clearly a copy slip, so TimeStampTo should take request.EndTimestamp. Tests should check three things. An offset beyond the total yields zero documents, ScoreDocs of zero and TotalHits equal to the real total. A normal page still returns the expected slice. The returned time range matches the request's start and end.